When a loop skill's matching entry is not first in its unit skill data list, the run time and loop time come from the first entry instead of the matching one. The check window and the totem-clean loop interval must use the values of the entry whose command type matched.

The setup loop walks `_data.unitSkillDataList` by index `i` and tests each entry's `cmdType`. When the packing-related check matches, it sets `m_nEffRunTime` from `timeValue` plus `m_nCheckStartTime` and copies that into `m_nCheckEndTime`. When `Totem_Clean` matches, it sets `m_bCheckOwner` and `m_nCheckLoopTime` from `get_coolTime`. Both reads are hard-coded to index 0, though, so they take values from the first entry whatever entry actually matched. This only goes unnoticed when the matching entry happens to be first, or when the first entry shares the matching entry's values.

The fix is to read from element `i` in both places, matching the condition that already uses `i`. The existing comment still holds: a `timeValue` of 0 makes the window open and close at `m_nCheckStartTime`. If several entries match, the last match wins. That was already true for the assignments, but now the value also comes from that entry. A test should put the matching entries at a non-zero index with distinct timeValue and coolTime values, then check that `m_nCheckEndTime` and `m_nCheckLoopTime` reflect those entries.